Client modules each override the same base-class hooks, but every module gives them its own name: menu building, command execution and open-form step handling all differ from module to module. This makes the modules hard to read and maintain side by side. The medical expertise module should use the shared hook names, like the other modules, and keep its behavior.

MedicalExpertiseModule overrides three hooks from ClientModule under its own names. BuildMenuItems takes an ItemGroup and a context Hashtable and builds the menu groups. ExecuteCommand takes a Process and ProcessOutput and handles commands. ResolveOpenFormCommand takes a CommandStage, Process and ProcessOutput and intercepts COMMAND_OPEN_FORM at the Before stage. Other modules use other names for these same slots: DefineSettings, InitializeDirectionsView, Run, HandleSessionEvent and more. I am moving all modules to a single naming: RegisterDictionaries, ExecuteProcess and HandleStepResult. The signatures already fit, so this module only needs renames. I am also marking the class partial, as in the other modules, so extra pieces can live in separate files.

The method bodies stay exactly as they are, including the Before-stage check. Every module and the base declarations have to switch together, because an override keyed to the old name stops compiling. The check that matters is that everything builds and that opening a form and running a registered command behave as they did before. The registration calls such as unloadSchetAct stay unchanged, so dispatch should probably still reach this handler.